Creating named shared memory is unreliable in 64-bit processes. The file-handle argument passed to CreateFileMapping is declared as a 32-bit integer, so the "no file, page-file backed" sentinel does not reach Windows as a full pointer-sized handle. Also, after the shared memory is closed, the object still reports itself as initialized. Creation should work on both 32- and 64-bit builds, and closing should leave the object in a clean, uninitialized state.

The CreateFileMapping P/Invoke declares hFile as int, but the native parameter is a HANDLE, which is pointer-sized. In a 64-bit process an int marshals as 32 bits, so the INVALID_HANDLE_VALUE sentinel (presumably -1) probably isn't seen as the full-width sentinel. The call can then fail or behave oddly instead of creating a page-file-backed mapping. The fix is to declare hFile as IntPtr. I could redefine INVALID_HANDLE_VALUE as an IntPtr, but other code may rely on it being an int, and I haven't checked that yet. So at this call site I'll leave the constant alone and wrap it as new IntPtr(INVALID_HANDLE_VALUE). new IntPtr(-1) sign-extends correctly on 64-bit. I should also check whether OpenFileMapping and the other imports have the same problem.

In the close path, UnmapViewOfFile and CloseHandle run, but m_bInit is never cleared. A later call that checks m_bInit would then treat freed handles as live, for example a second close or a read or write. Resetting m_bInit to false after the handles are released fixes that.

A test should create a named region in a 64-bit process and check that the returned handle is nonzero. It should also close the region and assert that the object reports itself as not initialized.